The per-device configuration pages don't work. Each device panel offers Apply buttons and configuration and information pages, but they do nothing. A device's sub-test choices (which memory patterns, which disk read/write tests, Wi-Fi SSID and signal threshold, and so on) are never kept. Only whether the device runs at all survives a restart. Every session starts from the built-in defaults, so a technician has to re-pick the same sub-tests on every machine and every start. The wanted outcome is that each device's choices are saved when applied, and that they come back when the program starts, with defaults used where nothing was saved.

Today `AddDevice` reads a single value from the device's ini section: `RunTests`, defaulting to 1. It then hands `pCfg` to the panel's `Init`. Every other field of the configuration object keeps whatever its constructor set. On the editing side, `ConfigShow`, `InfoShow`, `bgwMemInfo_DoWork` and the whole row of `btnApply...Click` handlers (processor, RAM, HDD, DVD, sound, network, COM, LPT, USB, Wi-Fi, battery, RAID and the rest) are empty bodies in this file. Clicking Apply changes nothing, and nothing is written back.

I want one general mechanism, not a hand-written ini read and write for every field of every config class. There are dozens of classes and many fields each, and per-field code would be enormous and would drift as fields are added. The new partial of `Form1` walks a config's public fields by reflection. `WriteCfg` stores int, bool, float and string choices under their field names. It stores the items of nested `ArrayList`s under sections named section, underscore, field name, index. `ReadCfg` is the reverse.

Some fields describe the device rather than the user's choice: indices, names, IP, MAC, GUID, write/read capabilities, and `arrlVolumes2`. These are excluded, so a stale saved value cannot overwrite what detection found. A key that is missing leaves the constructor default in place, which is what "defaults where none are stored" needs. Values go through the invariant culture, so floats survive a machine with a comma decimal separator. For disks, the volume list is rebuilt from the stored volume names rather than from indexed sections.

In `AddDevice` I call `ReadCfg(strIniSection, pCfg)` right after reading `RunTests` and before `pControl.Init`, so the panel is built with the restored choices. Nested list items are read by index over whatever the list holds at that moment. If detection yields fewer items than were saved, the extras are simply ignored.

`ReadCfg` appends to `arrlVolumes2`, so it has to run once per device. Calling it twice would duplicate volumes, and `AddDevice` is the single entry point. The empty stubs must go from this file because the new partial defines the real `ConfigShow`, `InfoShow`, memory-info worker and Apply handlers; leaving both would be duplicate members. The designer wiring to those handler names probably stays as it is, but that still needs a look.

A test should pin down the following:
- A write-then-read round trip restores every choice field.
- A missing key keeps the default.
- Excluded fields such as `strName` or `strMAC` are untouched even when the ini holds values for them.
- A float written and read under a comma-decimal culture comes back equal.
- A disk's volumes are restored from its `_Volumes2` names exactly once.